The guild beast boss code is hard to read and maintain because several properties and lookups go by short, meaningless names that mean nothing at the call site. Examples are the boss's rank id, life, boost count and start time, and the attack record's damage and state. The beast's buff tables and the path from the guild manager to the guild and its beast are named the same way. I want every caller to use the descriptive names that already exist, and the meaningless aliases to go away. Boss battle, ranking and buff behaviour must stay exactly the same.

Right now the boss class exposes the same data under many names. m_rankId is reachable through m_boss_id, level, teamLevel and also a read-write alias named ࡢ. Boost times, begin time, amount and left life each have a similar unclear alias (pgy, ࢯ, pgw, ࡳ), and the config has pgz next to worldBossTable and index. The attack record class does the same: ࠂ for id, phd for hor, ࡣ for max, ࢉ for state. These names carry no meaning. The two buff arrays also reach the beast through SociatyManager.ࡼ.ࡆ.pgt, and the unlock levels read .pxa. Anyone reading the code has to work out what each hop is.

The cause is that the readable names and the unclear ones live side by side, and callers mix them. The comparer and the summary code, for example, sort and report by phd and ࡢ. I'd rather have one meaningful name per value. So I drop the aliases and point everything at the real members: the manager's Instance, myGang, the gang's machinebeast, and the table's mBuffLv for the unlock levels. I could add yet another readable alias on top, but that only grows the pile of synonyms, and the unclear ones would keep getting used. I'm leaving pgv and pgx for now, since they back the death time and revive count and I'm not touching the revive flow here.

The risky part is the setters. ࡢ, ࡳ, pgy, ࢯ, pgw, phd, ࡣ and ࢉ were all writable, while most of the readable replacements are get-only (m_boss_id, boost_times, startBattleTime). left_life is a public field and m_damage_state has a setter, so those writes have a direct path. Any code that assigned the rank id, boost times, begin time, amount or max through the old names still needs a look, so it writes the backing field or another writable member. Otherwise the build breaks, or worse, someone adds a hollow setter. The summary now reads boss.rankId, and I still need to confirm that member exists and returns the same value as m_rankId.

Other files move in step. The damage comparer sorts by hor, the summary fills its rank, boss id, damage and lists through named fields, and the next-buff lookup compares mBuffLv and DropID. GGameLogic clears Instance.myGang. MannualBattleSelector builds the beast through myGang.machinebeast. MemberViewItem reads member fields and the beast's mRewardRecord by name. The whole project has to compile with no leftover reference to the removed aliases.

A test should pin down the behaviour, not the names. Attack records must still sort by damage from highest to lowest. The local player's rank must stay one-based. The summary must carry the boss's rank id and the player's damage. mBuffIntroduce and mBuffUnlockLevel must return the current beast's description ids and unlock levels from the same table columns as before. The next-unlock search must still find the first higher row whose unlock level for that buff increases.